The timer callback that clears the ButtonClicked tap guard has a meaningless name in each page: cha, Stopper, MedDateDecrement, timeExpired. Readers can't tell what it does or that the pages share one pattern. It should carry one descriptive name everywhere, with no change in behaviour.

In this page the Accept handler arms Device.StartTimer for one second with cha, both after a normal attempt and in the catch block. cha sets ButtonClicked to false and returns false, so it runs once. The comments already explain this, but the name says nothing, and sibling pages use Stopper, MedDateDecrement and timeExpired for the same body. I'm renaming all of them to ResetButtonClicked, because that states exactly what the method does. I could fold them into one shared helper, but each callback clears its own page's ButtonClicked, so a per-page private method with a uniform name is the smallest honest fix.

Here the rename covers the method, both StartTimer call sites, and the comment that mentions cha. In other pages, comments that name the old identifiers need the same update. Nothing about timing or return values changes, so the build compiling is the real check. A test could still confirm that Accept is usable again one second after a failed attempt.